The chord-method root finder stops as soon as two successive approximations differ by at most 1, so the roots it returns are far too coarse to be useful. The iteration should converge to a much tighter tolerance so that the reported roots are accurate.

Right now the chord method sets its precision e to 1, starts x at 0, and returns 0 early when f(xa)*f(xb) is nonnegative. Otherwise it loops: it saves the previous approximation in var, computes a new x, and moves xa or xb depending on the sign of f(x)*f(xa). The loop continues while |x − var| > e. With e = 1, any two steps closer together than a whole unit end the loop, so the result can sit well away from the true root. The fix is to lower e to 0.0001. The comment above the iteration counter also states e = 1 by value, so I'm rewording it to refer to e by name, which keeps it correct if the tolerance changes again.

A tighter tolerance means more iterations, so iter grows. Anything that reports or checks iter probably needs a look. The early-return condition stays the same, so a root that falls exactly on an endpoint is still missed, as the existing comment says. The other methods may hardcode the same loose tolerance and should be checked too. A test should use a function with a known root inside [xa, xb] and confirm the returned value is within about 1e-4 of that root.